The EA database table readers still report problems using the old error category names, such as Informational. They also still build error infos through the old named-argument constructor calls. The error-handling types now use different category names, so these readers no longer line up with the rest of the code. The operation-presentation reader needs to report unparseable OperationIDs, missing owners and unset owner references under the current categories. The behaviour should stay the same: informational diagnostics that skip the row or return no owner.

The reader currently tries to parse the OperationID with Int32.TryParse. When that fails, it logs an UnexpectedTypeReadErrorInfo with Category.Informational and returns without grouping or tracing the row. When it resolves an owner, it returns the parent's Identifier if the parent entry exists. If the parent entry is missing, it logs a MissingReferenceErrorInfo. If ParentId is not set at all, it logs a ReferenceNotSetErrorInfo with ErrorCode.EaDb | ErrorCode.Reader. Both of those cases return null. Every one of these calls uses Category.Informational, and the reference-error constructors are called with named arguments such as category:, referenceName:, referencedId: and idColumnName:.

The category set has changed across the project. The sibling readers are moving from Informational to Info and from Configuration to InvalidInput, so this file has to follow. Informational becomes Category.Info here. That keeps the severity these cases had, because the row-dropping and null-return paths are expected data gaps and not failures. I am also switching to positional arguments in the same order as before: category, then reference name, then the referenced id or the id column name, then the error code. The other readers are making the same switch, probably because the parameter names changed along with the categories. I still need to check the constructor signatures so the positional order maps correctly.

The control flow itself does not change: the early return, the null returns, and the data source and t_operationpres table name passed to AddError. A test should feed in a non-numeric OperationID, a dangling ParentId and an unset ParentId. It should then check that each produces an error with Category.Info and that no owner or row comes out.